The place/modify trade dialog cannot be opened the way the rest of the application opens it. Callers create its view model with the core, the order being placed or modified, and several flags: whether this is a modification, whether to hide protection, and whether to close suspended orders. The view model only offers a parameterless constructor, so those calls fail and the file does not build against the current message-box and command APIs. Opening the dialog should give a window already bound to the core, showing the order's instrument, the right title, and live quotes and account updates.

Today PlaceModifyTradeViewModel has only a parameterless constructor that chains to base(). It builds okCommand with lambdas that take an argument, where OK is enabled through CanOk, and it builds cancelCommand and priceCommand. It never receives a core, so nothing sets _core, Order, IsModifying, Instruments or SelectedInstrument, and nothing subscribes to quotes. The sibling view models (ContractLiquidationViewModel, MultipleLiquidationViewModel, SingleLiquidationViewModel) are getting constructors shaped like (ICore core, …) : base(core, int.MaxValue), and their commands are built from parameterless delegates. This one is out of step. The two DisplayMessage calls also pass MessageBoxButtonEnum.OK, while the other view models now use Ok. The file imports both NLog and GALNOTIA.Common.Log, so the unqualified Logger is probably ambiguous.

I will give the constructor the argument list that callers already pass: core, order, isModify, and the hideProtection and closeSuspendedOrders flags, each defaulting to false. It chains to base(core, int.MaxValue), the same as its siblings. Nothing in this view model reads the last two flags yet. I accept them only so existing calls compile, and I will say so in the doc comment rather than invent behaviour for them. The OK and cancel commands switch to parameterless lambdas. After the commands exist, the constructor sets Order and IsModifying and wraps _core.DataProvider.Instruments in a ReadOnlyCollection. It picks the instrument whose Symbol matches order.Symbol, falling back to the first one. Then it subscribes DataProvider_NewQuote and AccountBalance_OnPropertyChanged to NewQuote and AccountUpdate and calls RefreshTitle, so the title reflects modify versus place. I add a Logger alias pointing at GALNOTIA.Common.Log.Logger and rename the two button references to Ok.

There are edge cases. An unknown symbol falls back to the first instrument. An empty instrument list leaves SelectedInstrument null, so CanOk should keep OK disabled. A null order would throw on order.Symbol, so callers must always supply one. The two new event subscriptions probably need matching unsubscribes when the view closes. I still need to check whether CloseView or Exit already detaches them, or the view model will leak through the data provider and broker.

Tests should pin down several things. Constructing with an order whose symbol exists selects that instrument. An unknown symbol selects the first instrument. IsModifying mirrors the isModify flag. OK is not executable with no instrument selected. A quote raised on the data provider reaches the view model.